List filtering in the security API controllers' GetByForShow breaks when the "q" query-string value contains characters such as '%' or '+': the value ends up URL-decoded more than once, so the business layer gets a different filter than the caller sent. Each part should be decoded exactly once.

Right now the method appends the "q" value to filter after passing it through HttpUtility.UrlDecode, then calls UrlDecode again on the whole combined string when handing it to GetBy. So the q portion is decoded at least twice, and probably three times, since Request.Query values are most likely already decoded by the framework. A literal "%25" or "+" in a search term changes meaning on an extra pass, which corrupts the expression. The filter argument itself needs one decode, but it is currently decoded only at the GetBy call, after concatenation.

I decode the incoming filter once at the top, append Request.Query["q"] as it comes, and pass filter to GetBy untouched. Keeping one final decode over the whole string would still hit the q part. The same pattern is copied across several controllers (chat group users, messages, sync match definitions and properties, event notify, company types, invoice payments), so they all get this change. Tests should check that a q containing "%25" or "+" arrives at GetBy exactly as sent, that an encoded filter argument gets decoded once, and that a null Request or empty q leaves filter as just the decoded argument.